Rests in the middle of a song are currently ignored. Playback runs straight into the next note, so songs like Für Elise lose their rhythm. Resuming after a stop, for example with rubies, also lands on the wrong token once rests or chords have passed, so notes are skipped or spawned twice. Rests after the first note should hold their length, and a resumed song should pick up at the first note not yet spawned.

In the spawn coroutine, `firstRest` is declared inside the token loop, so it resets to false on every token. The check `noteArray[0].Equals("0") && !firstRest` therefore skips every rest, not just the leading ones, and no rest ever adds its duration to `delayValue`. I'll hoist `firstRest` above the loop. Leading rests are still skipped, and later rests fall through to the normal path, which spawns no chick or sound but adds to the delay. The comment needs to say that too. While I'm in the delay code, the "323" branch adds a third of a dotted eighth, `((beatRate/8)+(beatRate/8/2))/3`. It should add a third of `beatRate/8`.

The continue path does `i += noteCount - 1`, treating `noteCount` as a token count. `noteCount` counts notes the way NoteSetting does: a rest is not a note and a chord is one. So any earlier rest or chord makes the jump wrong. Rather than tracking a separate token index while spawning, I'll walk forward from `i`, passing over rest tokens and tokens whose predecessor contains "*", and count the rest until `noteCount` notes have passed. Then I step back one so the loop's increment lands on the next unspawned note. The walk has to stay bounded by `arrary.Length` and guard `i > 0`. Tests should pin the Für Elise gap of a quarter note plus an eighth rest (0.75), and check that resuming past a rest plays the expected next note.